On My Status, when I submit several tasks at once and the server refuses some of them, the tasks handed back into the add-status modal come back with the wrong times. For example, an entry I logged as 01:30 of Upwork time reappears with different hours and minutes. I then have to re-enter every time by hand before I can resubmit, and if I miss one, a wrong figure gets saved. Entries that come back from a partly refused batch should keep exactly the hours and minutes I typed.

When a batch submission from the Modalbody modal comes back with records, the component rebuilds them into both queued lists. For each record it passes OfflineHours, UpworkHours and FixedHours through the component's own FormatTime and then ParseTimeString. The comment there assumes the backend returns decimal hours, so 1.5 would become "01:30" and then 1.30. The stored values already follow the h.mm convention, though, so 1.30 arrives as 1.30. The local FormatTime probably reads that as a decimal fraction of an hour, and the minutes change on the way back into the list.

Rather than adding a special conversion, I will use Helpers.FormatTime and Helpers.ParseTimeString. They treat the number as h.mm, so 1.30 shows as "01:30" and parses back to 1.30. The displayed value and the queued value then match what the user entered. I am not touching the local FormatTime and ParseTimeString. Other paths in the component probably still depend on them, and changing how they behave could shift times elsewhere. I will also rewrite the comment so it no longer describes a decimal-to-h.mm conversion that does not happen.

All three hour kinds go through the same two calls, so offline and fixed hours get the same correction as Upwork hours. A zero value should still round-trip to zero. The profile and module lookups that follow are unaffected.

The test needs a batch where one entry is accepted and one is refused. I will first store 20:00 of Upwork time for today on project 2, module m-202, profile 2. Then I queue "first of two" at 01:30 and "second of two" at 04:00. With the 20:00 already stored, the second entry goes over a day and is refused. I wait for the status box to mention "second of two", then find the card for "first of two" and assert that it reads "Upwork : 01:30 hrs". A value like 01:30 has non-zero minutes, which a whole-hour value would not catch. The test deletes today's statuses in a finally block so it leaves nothing behind.